In the header painting code, the measured size of the title is held in a variable named `ct`. That name says nothing about what it holds, even though the nearby comment explains the subheader position in terms of the title's width. It should get a descriptive name so the header layout is easy to follow. Rendering must not change.

The header paint routine fills a 4 px accent bar at x 12 and draws Text at (22, 9). It then measures Text with G.MeasureString and keeps the result in a SizeF called `ct`. The subheader is drawn at x 28 plus that width, which is the 6 px gap after a title that starts at x 22. The comment above it already describes this arithmetic, but the code reads as "28 + ct.Width", and `ct` sounds more like a colour or a count than a title measurement. Renaming it to titleSize makes the code match the comment.

This is only a local rename, with one declaration and one use inside the same block. Both the measurement call and the draw coordinates stay the same. The variable is local, so nothing outside this block should need to change. No new test is needed. Checking that the header still renders identically is enough.